When a different CSV file is picked in the import mapping step, settings from a previously loaded profile, along with its status message, carry over into the new pass. Choosing a new file should start a fresh mapping with no profile attached. Otherwise a stale profile could shape the new import.

SetHeaders currently stores the new headers, picks the delimiter index from the detected delimiter (falling back to 0 when it is not in Delimiters), and clears TimeZoneNotice. It leaves _baseProfile and _profileStatus alone. Whatever profile the user loaded earlier therefore stays as the base for the next file, and its status text probably keeps showing even though it no longer describes what is on screen. The fix is to reset _baseProfile to a new, empty ImportProfile and set _profileStatus to null inside SetHeaders. Both are cleared in the same place as the time-zone notice, so every new file begins clean. Mapped fields still keep a column that exists in the new headers, as before. I'm updating the doc comment to say that a new pass starts without a profile.

Whatever builds the final profile from _baseProfile probably needs a check that it copes with a default ImportProfile. A test should load a profile, call SetHeaders with new headers, and confirm that the status is gone and the result no longer carries the old profile's values.